When a database role or application role has extended properties, the generated script does not run on SQL Server 2005: those objects are tagged "ROLE" or "APPLICATION ROLE", and SQL Server does not accept either name there. Roles and their properties should script cleanly.

Both Sql2005Role constructors pass an object-type string to the base class: "ROLE" for a DatabaseRole and "APPLICATION ROLE" for an ApplicationRole. Each constructor then calls ReadExProperties. That string probably becomes the level0 type when extended-property statements are emitted. SQL Server 2005 files database principals under USER at that level, so it has no ROLE or APPLICATION ROLE level0 type, and the emitted statements fail. The fix is to pass "USER" in both constructors. I keep ObjectClass as sbSqlServerRole or sbApplicationRole, so the two kinds can still be told apart.

This base string may also be used for other things, such as labels, sorting or generated DROP and CREATE text. I need to check every reader of it so that a role is never scripted as a user. If some caller does rely on it, that caller should use ObjectClass instead. A test should script a role and an application role, each with an extended property, and check that the property statements use USER as the level0 type. It should also check that the CREATE statements still say ROLE and APPLICATION ROLE.